Adding a one-time (仅一次) schedule raises a false "此时间段存在排班冲突！" alert when the new time slot does not overlap any existing entry on that day. Genuinely overlapping slots are let through. Conflict detection should flag real overlaps only, so valid shifts can be saved and clashing ones are stopped.

The check for 仅一次 searches `lastTowWeedSch` for an entry on `subDate`. Its first clause counts an entry as a conflict when `sTime` is at or outside the existing `startHour`/`endHour` and `eTime` is too. That describes a slot lying wholly before or after the existing one, which is the non-conflicting case, so the logic is inverted. A slot whose start or end falls inside an existing one is not caught by that clause. The only part that is right is the last clause, where the new slot strictly encloses the existing one.

I'll rewrite the predicate to flag a conflict when `sTime` falls strictly between start and end, or `eTime` does, while keeping the enclosing clause. I'm keeping the strict comparisons so that back-to-back slots, where one ends exactly when the next starts, remain allowed. Comparing times with string `CompareTo` only works if the times are zero-padded in the same format, which I'll confirm.

A test should cover four cases: a disjoint slot passes, a touching slot passes, a partial overlap at either end is rejected, and an enclosing slot is rejected. A slot with exactly the same start and end as an existing one matches none of the three clauses, so it still needs a look. The other schedule types probably have similar checks that need the same review.